When native layout code asks a managed BSlider (and the other wrapped view classes) for its preferred size or its height for a given width, the managed overrides never answer. Managed subclasses need to be able to report their own sizing so that layout works correctly.

BSlider keeps a set of patched vtables that VTableLoader.SetupVTables builds once and shares across every wrapper. For native virtuals to reach managed overrides, each patched slot needs a static trampoline. The trampoline takes the native instance pointer, resolves it with __GetInstance and forwards the call. BSlider has no trampoline yet for GetPreferredSize or GetHeightForWidth, so those slots cannot be redirected. Both methods return their results through out-pointers: width and height in one case, min, max and preferred in the other. The managed API takes them as ref floats, so the hook dereferences each pointer into a ref. That way, writes in the override land straight in native memory without any copying back.

I am following the per-class pattern the loader already uses rather than sharing one BView hook. __GetInstance is typed per class. BView, BButton, BBox, BMenu and the others each get the same pair of hooks. The vtable setup probably still needs to install these delegates in the right slots. A test should subclass BSlider, override both methods, and check that the values written from native calls come back correctly.